The `info` command reports SFX files inconsistently and often wrongly. With a BASIC stub it runs its own signature checks, which break on `--blank-screen` builds and do not know the backward ZX0 layout. Without a stub it only guesses an algorithm from two offsets and never shows the stream. Separately, `unpack` probably cannot find the stream once `--blank-screen` is used. I want `info` and `unpack` to agree on every SFX layout: the algorithm, where the packed stream starts and, for ZX0 and RLE, what it expands to. This should hold with or without a stub, blank screen or effect.

Today the `info` handler has two separate detection paths. The stub path probes offsets 12+75, 12+53 and 12+88 for opcode prefixes. Its ZX0 branch has a ternary that yields "ZX0" either way. For ZX0 it then tries three header positions, keeps the first that parses to a size between 1 and 65535, and swallows every exception. For RLE it assumes the stream sits right behind `RleCores.Forward.Size`. The stubless path checks only offsets 53 and 75 and prints nothing past the algorithm name. Meanwhile `DetectAlgoFromPrgData` already knows the four layout prefixes (75, 53, 88, 66), the pads for the effect and in-place layouts, and the backward core. So there are three opinions about where a stream begins.

The deeper problem is in `DetectAlgoFromPrgData` itself. `--blank-screen` inserts 42 bytes before the init's closing jmp, which shifts the core by 42. The function reads its operands relative to the core offset: `off - 15` for the effect length, `off - 33`/`off - 29`/`off - 42`/`off - 41` for the in-place gap, and `off - 30` for the backward effect length. Those reads land inside the inserted code once the core moves. They really are fixed positions in the init (73, 20, 24, 11/12 and 36 from the stub end). So I anchor them on `op = stubLen` and loop over a blank shift of 0 and 42 when placing the core. With no shift this gives exactly the same bytes as before. The comment on operand 11 now says it holds the core's address minus one, because that is what stays true when the core moves.

Rather than patch the `info` heuristics too, I route both `info` paths through one helper, `PrintSfxStream(payload, stubLen)`. It calls `DetectAlgoFromPrgData` and prints the algorithm in upper case. For any `zx0*` result it analyzes the stream, reversed first for the backward layout, since that is a classic stream stored back to front. For RLE it prints the compressed length and the decompressed size. LZSA2 and BB2 keep the name-only output. The stub path passes 12 and the stubless path passes 0, so stubless files get stream details for the first time. The backward layout prints as "ZX0-BACKWARD", which still contains "ZX0".

There are edge cases to weigh. The old size plausibility check and the try/catch go away. If detection says zx0, the offset comes from the same logic `unpack` relies on, so an exception there would be a real bug worth seeing rather than hiding. An unrecognised file prints "UNKNOWN" and nothing more. Each candidate still skips itself when `off + 4` exceeds the payload, so short files are safe. The unshifted offset is tried first for each prefix, and the first four-byte match still decides. A shifted core could in principle be matched by an accidental signature at the unshifted spot, but the four-byte signatures make that unlikely.

Elsewhere, the `--blank-screen` code that the sfx and source commands emit needs a look. It should only touch $D011 with I/O banked in, since BASIC leaves $01 at $37 and the decompressor may change it. That is outside this function, and I expect it to change alongside.

The tests should build an SFX for each layout and then check that `unpack` reproduces the input byte for byte and that `info` names the algorithm. The layouts are: zx0 with blank and effect, lzsa2 with blank, rle in place at $F800 with blank, bb2 with blank and effect, and backward zx0 with blank and effect. For zx0 and rle the test should also expect "→ N bytes" with the input length. The emulator test for generated source should cover rle with `--blank-screen`, counting the $D011 writes and asserting $01 has bit 2 set and bits 0–1 not both clear at each write.